The HMI meter controls leak GDI objects while painting. Each repaint creates new brushes and clip regions and never releases them, which is a real problem for displays that repaint continuously. Arrays written to the value property also behave oddly. When an element fails to convert, its sum is still divided by the full array length, so [10, 20, "x", 40] shows 7.5. An empty array shows NaN. The mean is also not limited to the scale's minimum and maximum, as single values are. Painting should stop leaking, and an array value should give a sensible, clamped mean.

Today the paint routine replaces the clip with a newly built Region around m_displayValue.Rectangle and never disposes it. It also never disposes the Region it saved from g.Clip. For the border and the error fallback, it assigns a fresh SolidBrush to brush for the border colour, the shadow colour and BackColor. Each earlier brush is then orphaned. At most one of those brushes is probably disposed afterwards, so every repaint leaks handles. The same pattern appears in the other HMI controls, so I am fixing them together.

For the clip, I use g.SetClip on the rectangle rather than building a Region myself. That way no Region is created by us. The saved clip is a copy handed back by the getter, so I probably can dispose it after assigning it back with g.Clip = saveClip. The assignment probably copies it into the Graphics. For the brush, I set brush.Color rather than creating a new object. The single brush made up front then serves the border, the Fixed3D shadow edges and the catch fallback, and whatever disposal follows releases it. I prefer this to disposing each brush before replacing it, because it leaves one object to track.

In the array branch, the loop breaks at the first element that Convert.ChangeType rejects. It then divides val by length, which counts elements never added. I will count the elements actually summed and divide by that count. With [10, 20, "x", 40] the result becomes 15. If nothing was summed, whether from an empty array or a bad first element, m_value stays as it was rather than becoming NaN. I will also clamp the mean to m_scale.MinValue and m_scale.MaxValue, matching how a scalar is treated. Elements after the failing one are still ignored; I keep that behaviour.

A test should cover several array cases: a fully numeric array, the early-stop case giving 15, and an empty array leaving the prior value. It should also cover a non-numeric first element, which leaves the prior value, and means above MaxValue or below MinValue being clamped. Repeated repaints with Fixed3D borders should also leave the GDI handle count flat.